In the floating-image template code, the local variable holding the width animation for the floating image is misspelled as "animFWith", while its siblings read animFTop and animFHeight. The typo makes the storyboard setup harder to read and search, and it invites mistakes when someone later edits the width keyframes. The variable should be spelled correctly and consistently with the other animation variables, with no change in behaviour.

The method builds a set of Animation objects on mainStoryboard for imgFloating: one for Top, one for "Width", one for Height. Each gets its Element, its Property from AnimatableProperties.Instance.GetPropertyByName, and its Storyboard, and is added to mainStoryboard.Animations. Later a keyframe is obtained through AnimationHelper.GetOrCreateKeyFrame at spanStart + slideinDuration, and its KeyValue is set to floatingImagesize.Width. The width animation is the only one whose name breaks the pattern, because of the dropped "d" in "animFWith". Searching for "Width" in this code currently skips the variable. A reader could also take it for some "with" helper instead of the width track.

The fix is a plain rename to animFWidth. It must cover the declaration, its three property assignments, the Add call and the argument passed to GetOrCreateKeyFrame. If any one of them is left behind, the build breaks, and the compiler flags it. It is a method-local, so nothing outside the method can depend on the name. I am not renaming the other variables, such as kFloatingWidth or floatingImagesize, even though floatingImagesize has odd casing. Keeping this to the single typo keeps the change obviously behaviour-neutral. No new test is needed. The existing behaviour, a width keyframe set to floatingImagesize.Width at the end of the slide-in, should stay exactly as it is.